The VM settings report decides which database back end and which server enumeration mode are active by comparing the connection manager's settings against a generic shared "mode" set of values, not against the option types those settings actually use. The rest of the suite is moving to one consistent set of back-end and enumeration options. This report should follow suit, so that its branches (MDB vs SQL table checks and grid filling, browser-service vs Active Directory domain loading, and Add Domain button visibility) follow the configured options exactly rather than depending on how two unrelated value sets happen to line up.

Today every decision in this report reads ADConnectionManager.BackEndDatabase or ADConnectionManager.EnumerationMode and compares it with members of a catch-all Mode type: Mode.Internal and Mode.SQLDB for the back end, Mode.PB and Mode.AD for enumeration. Those comparisons drive a lot. They choose CheckDb or CheckSQLDBTables when the report loads and again before generating. They choose FillDGridEx or FillDGridSQLEX for the display grid. They pick GetDomainsForBrowserService or GetDomainsAD when domains are loaded and refreshed. They decide whether hosts come from the browser-service path or from AddNodesForAD. They also decide whether AddDomainButton is visible and whether BtnAddDomain_Click does anything.

The trouble is that the property and the constant it is checked against do not share a type. In VB that kind of comparison probably only works because of the underlying integer values. Nothing ties Mode.Internal to the MDB back end, or Mode.PB to the browser service, except that the numbers happen to match. Other parts of the suite are being moved onto DatabaseOption (MDB, SQL) and ServerEnumeration (BrowserService, ActiveDirectory). Scheduler, mGlob and the domain scan option code all compare against those. So this report should compare against the same option types, and a mismatch would then show up as a type problem instead of a silently wrong branch.

I could keep Mode and cast the properties, or line up Mode's values with the new options. That keeps two names for one idea and leaves the implicit coupling in place, which is the very thing to remove. Comparing directly with the property's own option type is simpler and reads the same way as the neighbouring modules. The mapping is direct: Internal becomes MDB, SQLDB becomes SQL, PB becomes BrowserService, AD becomes ActiveDirectory. I am not changing the structure of any branch.

That structure has edge cases worth keeping exactly as they are. The report-load table check and the grid fill use If/Else, so anything other than MDB takes the SQL path. The table check before generating uses If/ElseIf with SQL named explicitly, so a value that is neither does nothing there. Domain and host loading by enumeration is always If/ElseIf, so an unexpected mode loads no domains and no hosts. The Add Domain button is visible only for ActiveDirectory and hidden otherwise. In the browser-service host path, the "ConnectDomain" step has to run before GetHostsinDomainForBrowserService, because it fills Username, Password and IsLocalCredential, and that order stays.

Beyond this file, any other code that still compares these settings against Mode needs a look. Once nothing references the Mode members for these purposes, whether they can go away needs checking too, though I would not remove them blindly.

A test should pin down each branch against the new options. With BackEndDatabase set to MDB, the report should call CheckDb and FillDGridEx. With SQL, it should call CheckSQLDBTables and FillDGridSQLEX. With BrowserService enumeration, domains should come from GetDomainsForBrowserService, hosts should load after ConnectDomain, and the Add Domain button should be hidden. With ActiveDirectory, GetDomainsAD and AddNodesForAD should be used, the button should be visible, and clicking it should call GetBindingOptions and then RefreshDomain.